In the pattern classification code of PatternSet, the flag that records whether a pattern starts with a star is named `hasStar`. It sits next to `trailing`, so it reads as "contains a star anywhere," which makes the prefix, suffix and contains branches hard to follow. Give it a name that matches its meaning, with no change in behaviour.

The code checks `pattern[0] == '*'` and stores the result in `hasStar`. It checks the last character the same way and stores that in `trailing`. Together the two flags decide the bucket: star at both ends goes to contains, the prefix case goes to prefixes, and a leading star alone goes to suffixes. Patterns that are all stars are dropped, and some patterns go to globs. The name `hasStar` sounds like "any star in the pattern." A reader could then take the suffix branch to mean something wider than "starts with a star." The logic is right; only the name misleads.

I'll rename it `leading` so it pairs with `trailing`. I'll update its declaration and its two uses, in the contains test and the suffix test. I won't restructure the branches or add a helper. This is purely a rename, so existing classification tests for "Boar*", "*Boar", "*Boar*" and "Gr*ling" should still pass unchanged. The variable is local to the method, so nothing else needs updating.